Several UI test classes in ENVIS.Tests each carry their own copy of the same loop that pumps the Windows Forms message loop until a condition holds or a timeout passes. One copy is a private helper in the export-window tests, one is written inline in the mail-setup test, and two more sit inside assertion helpers. The copies differ slightly, so a fix to one does not reach the others. The tests should all share a single wait behaviour, and callers should be able to see whether the condition was met.

Right now the export-window tests define a static WaitFor(Func<bool>, int seconds = 10). It loops while the condition is false and DateTime.Now is before the deadline, calling Application.DoEvents and then Thread.Sleep(20). It returns nothing. The application-setup test writes the same loop inline against setup.MailConfig.sender. Two other test classes wrap the loop in a WaitFor that ends with Assert.True(done()). That makes four near-identical copies, and only one of them lets the caller set the timeout.

I'll move the loop into one static helper, Ui.WaitFor, next to the existing shared test fixture. It keeps the optional seconds parameter with a default of 10, and it returns done() at the end. I prefer returning a bool over asserting inside the helper. The export tests sometimes wait on purpose for a condition that never holds: WaitFor(() => false, 1) just pumps messages for a second, so an assert there would fail that test. The classes that assert can keep their local WaitFor as a one-line Assert.True(Ui.WaitFor(done)).

In this file the private WaitFor goes away, its call sites become Ui.WaitFor, and the System.Threading and System.Windows.Forms usings are no longer needed. The setup test drops the same usings. The shared file gains the System.Windows.Forms using, since it already has System.Threading.

Behaviour should not change. The export tests still assert explicitly after waiting. The one-second pump still runs its full second before the state-file check. The existing tests passing unchanged is the thing to confirm.